Clicking Play in the launcher does not start the game properly. The window settings file gets a malformed height entry ("Height" with no colon), and the game executable inside GameDirectory is probably not found. Play should write a well-formed settings file and launch RedMeat.exe.

The Play handler writes GameDirectory/Data/WindowInitScript.txt line by line. Every entry uses a "Key: value" form except height, which is written as "Height " plus the number, so the game probably cannot read the chosen height. The launch then sets FileName to the bare "RedMeat.exe" and WorkingDirectory to "GameDirectory". I believe the executable name is resolved against the launcher's own current directory, not the working directory. That would explain why the game is not found, because it lives under GameDirectory. I could change the process's current directory before starting it, but that affects the whole launcher. Instead I resolve the executable with Path.GetFullPath("GameDirectory/RedMeat.exe"), which gives an explicit absolute path. I keep WorkingDirectory as it is, so the game still finds its Data folder.

A test should run from a temporary folder that has GameDirectory/Data and a copy of RedMeat.exe in it. It selects 1024x768, ticks Windowed and clicks PlayButton. It should check that the file holds exactly the expected lines, including "Height: 768" and "Windowed: true", and that the form is hidden afterwards. The test must restore the current directory and delete the folder afterwards.